The drawing control's double-click handler, which opens the edit dialog for the shape under the cursor, is named `tsi_Click`. That name reads like a toolstrip-item click and misleads anyone reading or testing it. It should be named for the event it actually handles, following the control's other mouse handlers, and the double-click behaviour must stay exactly as it is.

Today the designer code wires `MouseDoubleClick` to `tsi_Click`. That method searches `objGraphSequencer.graphList` for the shape at the click point and opens its dialog there. Its doc comment already describes double-click behaviour. The other mouse handlers are all named `ZCXM_Draw_MouseDown`, `ZCXM_Draw_MouseMove`, `ZCXM_Draw_MouseClick` and `ZCXM_Draw_MouseUp`, so the odd one out should be renamed `ZCXM_Draw_MouseDoubleClick`. I am only renaming it and leaving the body alone, since nothing is wrong with what it does.

Three places must change together: the method declaration, the `MouseDoubleClick +=` line in the designer, and the tests. The tests invoke the handler by string through `UI.Call`, so the compiler will not catch a stale name. Both double-click calls in the test must use the new name, or they will fail at runtime with the method not found. I should also search the project for any other string references to `tsi_Click`. The existing assertions already cover the behaviour. Renaming the copied track to 3G/F and the left label to L2 should still work through the renamed handler.